Two table bugs need fixing. First, after the map is locked and a new piece is added, a drag rectangle over that piece selects nothing. Pieces added after the lock should be selectable like any other. Second, after panning the table with Shift-drag, zooming in or out drifts the view: the spot at the centre of the screen slides away. Zooming should keep whatever is in the middle fixed, as it already does when the table is not panned.

The rectangle selection walks `_tc.Scenics.Elements` in order and stops at the first element whose `BoxCollider2D` is disabled. Locking probably disables the colliders of the pieces already placed. So any piece added afterwards sits behind a disabled one and is never reached. The skip is meant to pass over one element, not to end the whole scan, so I'll turn the `break` into a `continue`. The locked pieces still stay out of the selection. I need a test that enters a room, adds a piece, toggles the lock, adds a model from `Map.Models[0]` and lets frames run. Then it drags a wide rectangle on the ground collider's `TouchManager` and asserts that `Content.SelectedModels` is exactly the new piece. That pins down both halves: the new piece is selected, and the locked one is not.

For zoom, the board's scale probably changes without its `localPosition` being adjusted. With an offset, the board point under the world origin then moves. The fix belongs in the zoom code, and I still need to check how `ZoomIn`, `ZoomOut` and `ResetTableFit` apply scale. The test should pan with LeftShift held, assert the position is non-zero so the pan really happened, and record `board.InverseTransformPoint(Vector3.zero)`. After each step of a mixed in/in/in/out sequence, x and y should match to 2 decimals. Checking after every step catches error that builds up, not just the end state.